When a gem is pushed to a RubyGems feed, its stored project URL is a copy of the gemspec's `homepage`. A gemspec has no field for a project page, so this value is invented and duplicates the homepage. The project URL should stay empty for pushed gems, so that clients do not see a made-up link.

In AfterPackageIndexedAsync, the gem is recorded through RubyGems_CreateOrUpdatePackageAsync. Homepage_Url is built by coalescing the metadata's homepage_uri with manifest.Homepage. Documentation, bug tracker, source code, mailing list and wiki come from their matching *_uri metadata keys. Project_Url, though, is simply set to manifest.Homepage. Nothing in a gemspec maps to a project page, so when homepage_uri is absent the homepage gets stored twice, and under a meaning it does not have. I could try to derive a project URL from one of the metadata keys, such as source_code_uri, but that would be just as made up. Passing null is the honest choice. The comment above the call should also say that this field stays null.

There is an edge case in how the homepage is stored. When homepage_uri is present, the plain homepage value is no longer kept at all. That is fine, because homepage_uri wins by design. The connector test reads back ProjectUrl, HomepageUrl and the other URL fields for a pushed gem, so it has to expect null for ProjectUrl. Every other field should keep its current value. Gems read from a remote source probably build their metadata elsewhere, and that path is worth a look.